The shared grid helper misbehaves in several ways. It decides whether a cell is markup by searching the text for fragments like "<a href" or "<span", so stored text that happens to contain them is printed raw. Searching for "*", "%" or brackets acts as a pattern instead of literal text, and the search also looks inside the link and button columns. The "next" arrow can lead to an empty page, and the internal Id column appears as a visible column. The grid should show stored data exactly as typed, search it literally, page correctly and keep Id hidden.

Right now the grid writes a cell unencoded whenever its text contains one of a fixed set of fragments: "<input", "<ul", "<li", "<span", "<br />", "<a href" or "<img". Everything else goes through helper.Encode. Both the generic RenderRow<T> and the DataRow path share this guess. The guess has no link to where the value came from. A client name or a note that contains "<span" is written as markup, while a real link built with different spacing would be encoded.

The repositories are the only places that mean to send markup: the Details, PrintWord and Delete columns for requests and the Eliminar column for users. If they wrap those strings in HtmlString, the grid can just ask whether the value is IHtmlString and encode everything else. I prefer that over a longer list of fragments or a regex check on the content. The type states the intent, and stored text can never pass as markup by accident. It does mean every repository that feeds this grid with links or buttons has to switch to HtmlString. I have to find those callers, because any I miss will start showing escaped tags.

Those HtmlString columns also break the search. Both search branches build a DataTable filter of the form "col LIKE '*value*' OR col = 'value'" for each column. A column typed HtmlString should not be compared that way, and matching on link text is useless anyway. I will skip columns whose DataType is HtmlString in both branches. This relies on data.Columns holding every name in columns, so I still need to confirm that for each caller. The search text already has its single quotes doubled, but inside LIKE the characters *, % and brackets act as wildcards or brackets. I will wrap each of them in brackets for the LIKE part only. The equality part keeps the plain quoted value, where brackets have no special meaning. A test should search for a literal "*" or "50%" and find only rows that contain that text.

The "next" link test is nStartItem < nItems - (nItems % nMaxPerPage) - 1. If nStartItem counts from one, that condition stays true on the last page whenever nItems is an exact multiple of nMaxPerPage and nMaxPerPage is more than two. With 10 items and 10 per page it links to item 11, which is an empty page. I will replace it with nStartItem + nMaxPerPage <= nItems. That only shows the link when the next page has items, but it assumes one-based starts. I need to check how nStartItem is set and used before relying on it. Pagination tests should cover nItems that are and are not multiples of the page size.

Several repositories now include an Id column in their data. The header loop and RenderRow<T> should leave out the column named "Id". In the header, the index into columnsDisplay (and the CSS classes) must only move forward for the columns actually drawn. Otherwise every label after Id would shift by one. I should also check whether the DataRow row renderer needs the same filter so that rows and headers stay aligned.

Finally, GetFilteredItems can apparently return null, and the caller then calls Count() on it. I will treat null the same as an empty result and return the "No se han encontrado elementos." message. Tests should pin down several things. Plain text that contains "<span" must come out encoded. An HtmlString link must come out as a working anchor. Headers must line up with cells when an Id column is present. An empty or null result must give the message.